The body studio's landmark list fails to compile. Its "EDIT / PLACE" and "ADD LANDMARK" buttons still pass a `markerOnly` argument to the structure editor opener, but that parameter is now called `landmarkOnly`. "ADD LANDMARK" also opens the editor without any index. The list should build again, and both buttons should open the structure editor in landmark-only mode as before.

While this is being fixed, the name labels in the studio's rows should have a fixed text size of 13. That covers the entries highlighted against the current candidate and the structure and landmark rows. Their size should no longer depend on whatever default the label helper applies.

Right now the landmark rows create their buttons with calls like `OpenStructureEditor(index, markerOnly: true)` and `OpenStructureEditor(markerOnly: true)`. The method declares `int? index, bool landmarkOnly, string? overrideStructureId = null`. The named argument `markerOnly` does not exist, so both calls fail to compile. The second call has a further problem: it leaves out `index`, and nothing in the declaration gives `index` a default. The fault is partly a rename and partly a missing default. Fixing only one of them would still leave a broken call.

I'll rename the argument at both call sites to `landmarkOnly: true`. I'll also give the declaration the defaults `int? index = null` and `bool landmarkOnly = false`. The other option is to rename the parameter back to `markerOnly`, but "landmark" is the word the UI already uses in its strings ("ADD LANDMARK", "No landmarks in this mod target this body."), so the parameter should match that. For the missing index, I could pass `null` explicitly, but a defaulted `index` keeps the "add new" call short. The method already treats a missing or out-of-range index as "no original", so a null default fits. A false default for `landmarkOnly` means any plain structure call keeps its current meaning. Other callers of `OpenStructureEditor` probably exist elsewhere in the controller, and they still need a look. Any that pass the flag by its old name will break in the same way.

The label change is separate but sits in the same rows. `UiKit.SansLabel(ms.Name, color: …)` and the two `UiKit.SansLabel(d.Name, color: AppTheme.TextPrimary)` headers all rely on the helper's default size. I'll pass 13 positionally so these row titles are pinned to that size. The mono angle label next to them already gets an explicit `fontSize: JumpFilterThreshold`, which stays as it is. I'm not changing colours or the accent highlight for the candidate row.

The main check is that the project builds. After that, a quick UI pass. "EDIT / PLACE" on an existing landmark should open the editor with that landmark and landmark-only mode set. "ADD LANDMARK" should open an empty editor in landmark-only mode. The inherited rows built afterwards should look unchanged. If there is a test around `OpenStructureEditor`, it should pin down two things: a call with no index gets null for `index`, and landmark mode arrives only when asked for. The test should also cover an out-of-range index still being passed through.